The data-browser wrapper for validation errors reads every displayed value (error code, offending object, attribute, description, notes, comment, WKT geometry, modification date, id) through a field named `dum`. The name is unclear and tells a reader nothing about what the field holds, which makes this class and its related code harder to follow and maintain. The field should carry a descriptive name that says it is the wrapped error record. Nothing the grid shows should change: same values, same null handling, same ordering and the same `ToString` output.

This class is a display adapter. Each grid column is a read-only property marked with `Description` and `ColumnWidth` attributes, and each one reads from the wrapped error record. `KodBledu`, `BlednyAtrybut`, `OpisBledu`, `Uwagi`, `Komentarz`, `Geom` and `Id` return the matching members as they are. `BlednyObiekt` shows `StringTable.uz()` when the code is 1 and otherwise the object's `Id` through a null-conditional. The geometry getter parses the WKT with `GeometryFromWKT.Parse` and swallows any failure, so it returns null. The date column checks whether the offending object is an `ITemporalObject` that is `Aktualny`, then picks the version start or the object start. `ToString` passes through with `?.`. All of this goes through `dum`.

The problem is only readability. `dum` is an unclear name for the object that every property depends on, so anyone reading the class has to work out what it is before any getter makes sense. I plan to rename it to `model`, because that describes its role: this class is the view and the field is the record it presents. I am choosing a rename and not a restructure, such as copying the values into auto-properties when the object is built. Copying would lose the live pass-through. It would also change when the WKT parse and the temporal checks happen, and the comment on the geometry getter makes clear that it is meant to run while the grid reads properties.

Every change here is a direct substitution, so behavior has to stay the same. The edge cases I want to keep exactly as they are: the `?.` in `ToString`, so a missing record still gives null and does not throw; the empty catch around the WKT parse for null, empty or malformed strings; the special case for code 1 in `BlednyObiekt`; and the pattern-matched `archivable` and `versioned` locals in the date getter, which only change the expression they test. The comparison logic described above `ToString` orders by code only and may throw, and it is not part of this change.

The field declaration and the constructor that assigns it must be renamed too, or the class will not compile. Other files probably refer to the same name. That could be a shared base class that declares the field, sibling wrappers that follow the same pattern, or code that builds this wrapper. I still need to look through the project for every remaining use of `dum` and rename them together, so the naming stays consistent.

Tests should show that nothing observable changes. A wrapper around a record with known values should return each value unchanged. Code 1 should return the `uz()` string for `BlednyObiekt`. Malformed or null WKT should give a null geometry and no exception. A non-current temporal object should give a null date. `ToString` should match the record's `ToString`, and return null when no record is present.